The settings form for the Oglasnik.hr configuration works, but its code is cluttered with odd idioms. String literals are wrapped in redundant parentheses when defaults are filled into empty interval boxes. Numbers are turned into text by concatenating them with an empty string when the saved configuration is loaded back into the fields. This is part of a wider cleanup across the project. I want the form to read like ordinary, idiomatic C#, so it is easier to maintain. Nothing the user sees should change: the same defaults apply and the same values appear.

Right now, when the form saves, any empty interval field gets a default. The list, next-page and detail minimums become "100" and their maximums become "500", and each literal sits in parentheses that do nothing. When the configuration is loaded back, each numeric property such as cfg.IntervalListMin is turned into text with `+ ("")`. It works, but it reads as a trick rather than a plain conversion. There is no bug here, just noise that makes the save and load paths harder to scan.

For the defaults I only remove the parentheses. The comparisons against "" and the default values stay exactly as they are. For loading, I use an explicit ToString() call on each interval property. That says the intent directly.

One edge case to check is whether these properties are nullable. If one is a nullable int holding null, concatenating with "" gives an empty string, and ToString() on a null nullable also gives an empty string. So behaviour matches either way. If they are plain value types there is nothing to think about. Either way, the interval boxes then fall back to the same defaults on the next save. I should still look at the config class to confirm the types. String.Format or interpolation would also work, but ToString() is the simplest and matches how the other cleanups in this pass tidy expressions without changing meaning.

Nothing else has to change for this form. The neighbouring files are getting the same kind of tidying: redundant casts, stray semicolons, leftover comments and nulling of locals. No call sites depend on what is changing here. A test should pin down the round trip. Load a configuration with known interval values and check the text boxes show them. Clear the boxes, save, and confirm the minimums come back as 100 and the maximums as 500, just as before.